Test classes keep repeating the same small helpers. Each one defines its own way to reach the start window, its own way to read a saved value from the global save file, and its own boot-at-a-reached-level setup. The copies are drifting apart and make the tests noisy. These should live once in the shared test helper so every test reads the same way.

TestGame already has a generic Window<T> accessor. Even so, AdsPauseTests, StartTests, ResultTests and SettingsStoreTests each declare a private static Start property. ResultTests and SettingsStoreTests each declare their own Saved(key). AdsPauseTests has a private BootAtLevel that boots, writes KeyLevelNow into GameGlobalFile, then boots again with keepSave. StartTests does the same three steps inline. Other tests such as Levels1To7Tests, SaveTests, BagTests and Levels14To19Tests call GameDataManager.GetSerializeData or TestGame.Window<Window_Start> directly.

I'll put Start, Saved and BootAtLevel on TestGame as public statics. Each test file can then pull them in with using static TestGame, and its private copies go away. That way the call sites stay short, with no TestGame. prefix at each one. The alternative, a base class the tests inherit from, would be heavier.

BootAtLevel has to pass setUp to both boots, the same way the AdsPauseTests version does, so anything a caller stubs also holds after the restart. It uses Action, so the file probably needs a using for System. The existing tests should still pass unchanged, for example "Level 26" after BootAtLevel(26).